The mine and the mech pitcher ball each carry their own copy of the logic that saves the collider radius and gravity on first use and restores them when a pooled shot is reused after its blast changed them. I want this reset behaviour defined once for all projectiles.

Right now TortezaProjMine's Init looks up its SphereCollider. On the first call, when m_col_radius is still zero, it saves the collider radius and rigidbody.useGravity into two private fields. On every call it writes those values back. TortezaProjMechPitcher has the same block with its own pair of fields. Both shots need it because their blast changes the radius and gravity, and a pooled shot must start clean. The two copies can drift apart, and any new exploding projectile would need a third copy.

So I am moving the saved radius, the saved gravity and the restore step into BelvevexProjBase as a protected RestoreShape that takes the collider. Each Init then makes one call to it, and the per-class fields go away. Passing the collider in lets the pitcher keep using its cached m_col. The zero check still marks "not yet captured", so a collider whose real radius is zero would be captured again on every call, which is the same as before. A test should pin down that a reused mine and a reused ball get their original radius and gravity back after a blast.